The HRM reports (employee list, employee states, contracts and the agency lists) fail or behave badly when the dialog's sort order box is left at its first entry (cboOrder 0). Running a list without picking a sort order should just work and return the expected rows. Employees should come out ordered by name.

Each HRM report builds its SQL with a switch on the chosen order and then appends " ORDER BY " plus sOrder (or sOrderBy). Only the explicit order values are handled. One report's default branch just breaks, and the others probably have no default at all, so a value of 0 leaves the order string unset. That most likely produces a dangling ORDER BY and the query fails. I don't want to reject 0 in the dialog. Falling back to a name order in each report is simpler, and it matches what a user expects. Where a name case already exists (case 3, Name2 then Name1), I attach default to it. Where it doesn't, I set Name1,Name2 explicitly.

The test uses the existing mMakeHRMData fixture with cboGroup 0 and cboOrder 0. It runs Employees and checks the Name2 column in name order. For EmployeeStates and Contracts it checks only that both contracts appear, sorting the BatchNumbers first, because their row order isn't what this case is about.